The repairer classes collect their results through throwaway temporaries. An array variable is declared up front, assigned once at the end and then returned. Similar clutter appears nearby, such as a doubled ToString call and a redundant cast. The code should read plainly, with behaviour left exactly as it is.

In this repairer, `ivReturn` is declared near the top of the block as an `InternalValidationError[]`. It stays unused until the end, where it gets `ivList.ToArray()` and is returned straight away. The variable adds nothing, and declaring it so far from its only use makes a reader look for other writes that never happen. I'll return `ivList.ToArray()` directly. The result is the same array built from the same list, and the `return null` path when the outer condition fails stays as it is. The patient notes write-back before the return is untouched.

The same pattern shows up elsewhere in the Repairers folder. In one place, `groupedDiagnosisArray` exists only to be returned. In another, a cast to `IImportData` is redundant and I'm dropping it, though I should confirm that `element.Element` already exposes `TranslatePath`. In the main control there are doubled `ToString()` calls and an extra message-box variable. No new tests are needed. The existing repairer tests should still produce the same error arrays and the same null result.